The Date filter on the Exchange email trigger is meant to compare only the calendar day, but it compares against midnight of that day. "Equal 01/12/2026" matches only mail received exactly at midnight, so it misses mail from later that day. NotEqual, Greater and LessOrEqual are wrong the same way. Each operator should treat the whole day as one unit, so that filtering by date returns the messages a user would expect.

Right now the Date case parses the value, drops its time with .Date, and passes that single midnight instant to ConstructBaseWhere with the user's operator. The comment above it admits the flaw: a 14:30 message turns into nothing that Equal can match. The cause is that a day is a range, [midnight, next midnight), and we compare against one point instead. Less happens to work because "before midnight" is the same as "before the day". The same holds for GreaterOrEqual. The other four operators do not work.

I'll rewrite each operator against the day's bounds. Equal becomes two ANDed conditions, GreaterOrEqual day and Less day+1, built with ConstructBaseWhere. NotEqual needs an OR, and ConstructBaseWhere probably only joins conditions with And. So I'll build it by hand: add an And, then a bracketed group of Less day Or GreaterOrEqual day+1. That keeps it from mixing with the other filters. Greater becomes GreaterOrEqual day+1, and LessOrEqual becomes Less day+1. Less and GreaterOrEqual keep the plain midnight comparison. Shifting the stored timestamps or compensating afterwards in code would be messier than fixing the query.

The Time filter keeps its full timestamp and stays as it is. Tests with fixtures on 10, 12 and 15 January should pin this down. With 01/12/2026, Equal should return only Hello, which was received at 15:00. NotEqual should return the other two messages. Greater should return only Invoice 2, and LessOrEqual should return Hello and Invoice 1. The client-side filtering suite should expect the same results, so the two paths agree.